The event stream timer resumes as soon as any view context unlocks, even while another context still holds its lock, so events can fire during a locked view. The timer should stay paused until every outstanding lock has been released.

Right now OnContextViewLocked pauses _timer and OnContextViewUnlocked resumes it. The handlers keep no state. The component subscribes to _globalViewContext.ContextLocked, and probably the same handlers are wired to _gameViewContext as well. So when both contexts lock and only one unlocks, the timer resumes too early. I'll count outstanding locks instead. Each lock increments the counter and pauses. Each unlock decrements it, but only when it is above zero, so a stray unlock can't drive it negative. The timer resumes only when the count is back to zero. I'd rather do this than track a flag per context, because the handlers don't know which context raised the event.

OnStart resets the count to zero before resuming, so a restart doesn't inherit stale locks. An unlock with no matching lock still resumes, as it does today. Tests should check three things. With two locks and one unlock, the timer stays paused. After the second unlock it resumes. An extra unlock leaves the count at zero and the timer running.